The helper factory in this layer only accepts "SqlServer" and "Oracle" as provider names, so a configuration naming "PostgreSql" fails. We want "PostgreSql" recognised too. It should produce a helper that runs the SQL Server forms of statements, since the PostgreSql stub stands in for SQL Server. The second provider switch, which decides whether something should be used, should answer no for it.

Today `GetAdoHelper` switches on the provider string, matched case-sensitively. "SqlServer" and "Oracle" each build an `AdoHelper` through `AdoHelper.CreateHelper`, and the Oracle branch also sets `IsOracle`. Null has its own error, and anything else presumably falls to the default error. A "PostgreSql" setting therefore never gets a helper. I'm adding a case that creates the helper from the "PostgreSql" section with the `DORLERIA.Fortis.Data.DAL.PostgreSql` type and sets `IsSQLServer = true`. The stub behaves as SQL Server, so the SQL Server statement forms are the right ones. Flagging it as Oracle, or leaving both flags unset, would probably send it down the wrong paths.

The second switch returns `shouldUse = true` for Oracle. I'll add an explicit `false` for "PostgreSql" so it doesn't hit the default, which probably throws. The doc comment needs to list the third name. Matching stays case-sensitive, so "postgresql" is still rejected. Tests should check that "PostgreSql" yields a helper with `IsSQLServer` set, that the second switch returns false for it, and that null and unknown names keep their existing errors.